The comments in this suite of picking and shipment-closing tests (SAL-06 to SAL-10) are written in English. Everything else in the file is Spanish: identifiers such as ConEmbarque, Surtido and Remisiones, menu names, page names, database columns and the messages the tests assert. The comments should be in Spanish, consistent with the code and with the people who maintain it, so that the fixture setup, helpers and each scenario read in the same language as the pages and messages they check. No test behaviour should change.

Right now the file mixes two languages. The helpers and tests have Spanish names, query Spanish tables such as DetalleEmbarque, RegistroSurtido and EquipoDoctoSalida, and assert Spanish messages like "Falta el anden", "Seleccionar al menos un producto" and "El Anden debe ser númerico.". The comments that explain them are in English, and they keep switching between English phrases and quoted Spanish terms. A reader has to go back and forth between "dock" and txtAndenID, "forklift" and Equipo, "pick" and Surtido. That friction is the whole problem. The code itself is fine.

So I am rewriting only the comments, in Spanish, and leaving every statement, constant and string literal as it is. The header block keeps the same facts: prefix T5, numbers 5500/5501, user T5USR, document T5DS of 10 T5P on T5EMB/1 at dock 5500, pallet T5C1 in location 5501 of warehouse 1. Each helper's comment keeps its meaning. That includes the fact that ConEmbarque removes everything however it ends, that Aviso reads the last script on the page, and that PorCerrar reaches the list through the Transporte menu.

I want to use the domain's own words rather than literal translations: surtir and surtido for picking, andén for dock, embarque programado for a planned shipment, partida for a document line, montacargas for forklift, liga for link, observaciones for the notes pop-up, and remisión and traspaso as the pages call them. That way each comment matches the menu text the tests navigate by, such as "Surtido de documento de salida" and "Cierre de embarques de remisión". Quoted messages stay exactly as the application writes them, including "númerico", because the tests compare against those strings.

I could leave the comments alone, or translate them loosely sentence by sentence. I prefer wording that states the same preconditions and outcomes: states 6 and 7, release and picking turned on for the output type, and the shipment leaving the list after closing. These comments document what each test pins down, so dropping a condition would mislead whoever reads a failure later. In the SAL-06 scenario comment I can shorten the ending to the shipment being picked and the pick registered. The Surtido helper's comment already says the line is picked in full, and the test uses that helper.

There are edge cases in the wording. The SAL-10 comment has to keep saying that the transfer close stops at the licence check, both on its list and on the document page its links open, and that nothing is listed or written and the document keeps its shipment. I am only restating that, with nothing about how the check works. The Manual constant's comment must still explain that the fixture leaves the automatic-close flag empty, which is why the constant sets it to 'NO'. Other test files in the project may have the same English comments, and they probably deserve the same pass, but each one needs its own look. Nothing in this file depends on them.

As for verification, nothing here changes behaviour, so no new test applies. The existing facts (SurtidoDeDocumentoDesdeElMenu, CierreDeEmbarqueDesdeElMenu, RemisionesConAndenNoNumerico and the rest) should compile and run exactly as before. The check that matters is a careful read of the file to confirm that only comment lines changed and that no literal, number or identifier was touched by accident.